The automatic health-record creation task has three faults. A schedule with step="0" does not behave like a step of 1. Single-patient mode breaks when a patient id contains an apostrophe, such as O'Neil. When a field holds a control character, the generated XML keeps part of the escape instead of dropping the whole character. Also, if handing off to the upload task fails once, every later scheduled run of that task is skipped. These faults stop records from being produced or leave bad text in them. All of them should be fixed and covered by tests.

The scheduled path in EhrCreate sets the "in use" flag with UpdateUsedStatus("true"). It then runs CreateAll and loads pridevia.task.ehr.upload.dll by reflection to invoke EhrUpload.Execute. Only after all of that does it call UpdateUsedStatus("false"). If the upload assembly or its configuration is missing, the invoke throws and the reset never happens. htThreadIsUsed stays "true" for that assembly location, and every later tick on the same instance fails the `== "false"` check and does nothing. That is a permanent stall, not just one failed run.

My fix wraps the body in a try and resets the flag in a finally. I do not catch and swallow the exception. The failure should still reach the caller so it shows up, and the only thing that must change is that the next run can start. The test pins exactly that. It deletes the upload's settings file and clears the HttpRuntime cache entry. It then expects the first Run with a given EhrCreate instance to throw. After that it writes the "<root/>" file and runs the same instance again, which must succeed. Reusing one instance is essential, because a fresh instance would hide the stuck flag.

Single-patient mode substitutes the id into the SQL text wherever '{PID}' appears. An id like O'Neil closes the quote early and the query breaks. Doubling quotes by hand would work for this one case, but it is fragile and each call site would need to remember it. I am adding a GetDataTable overload that takes ? placeholders and an object[] of values bound through OleDbParameter. The PID can then travel as a value and never be spliced into the statement. The call sites that replace {PID} need to switch to this overload, and they still need a look to confirm none is missed. The test inserts 'O''Neil' directly through DbHelperOleDb. It runs the single-patient config for P2 and then for O'Neil, and expects exactly "O'Neil.xml" and "P2.xml", compared in ordinal order so the ordering is stable.

The same row's name carries char(16) between 王 and 五. FixSpecialChar uses the pattern `&#x\w;?`, which matches only a single word character after &#x. An escape for char(16) has two hex digits, so the pattern removes only the first digit and leaves the second digit and the semicolon in the output. Changing it to `&#x[0-9a-f]+;?` with IgnoreCase removes the whole escape. The test asserts that name="王五" appears in O'Neil.xml. That also confirms the name column is selected, which is why the test query now reads `select id, name`.

For the step="0" schedule, I add a third database entry to the existing schedule test. It is daily, not run-once, and its lastruntime is two days before the hourly start. The step attribute is rewritten from 1 to 0. I expect exactly two P1 files in the daily folder, the same result as a step of 1. A zero step probably makes the time loop either never advance or never run. The scheduler code needs a look to find where the step is read so 0 can be treated as 1 there.

The existing assertions stay as they are: three hourly files, two once files, and the saved lastruntime values. That way the extra daily entry can be seen not to disturb the hourly and once entries.